The ramp handling in RampsManager reaches the ramp objects through a needless extra hop each time it shows or hides them. That makes the code read as if ramps held components. It should use the ramp objects directly, with no change in which ramp is active.

RampsManager keeps a ramps array. In three places it toggles the ramps with ramps[i].gameObject.SetActive: in the method that moves on to the next free-kick point, in the one that restores the current point, and in DisableAll. Elsewhere it already calls GetComponent<RampsTriggersManager>() straight on ramps[currentRamp]. That suggests the elements are probably GameObjects, where .gameObject just returns the same object. The hop costs almost nothing, but it misleads the reader about what the array holds.

I'll call SetActive on the element directly and leave the loop bounds, the i == currentRamp condition and the currentRamp selection alone. Before relying on this, I'll confirm that ramps is a GameObject array, because on a component array the direct call would not compile. The same cleanup belongs in RampsTriggersManager.ActivateSelected, plus similar redundant forms in other scripts. A test only needs to show that after each call exactly the ramp at currentRamp is active, and that DisableAll leaves none active, as before.